The Wi-Fi settings code sets the encryption algorithm and auth mode fields by wrapping small literal codes in System.Convert.ToByte calls. This is noisy and hides the actual values. The values written for each combo selection should be plain and readable, with identical behaviour.

When EncryptCom or AuthCom has a given index selected, the code assigns CIFS.usWifi_EncryptAlgorithm or CIFS.usWifi_AuthMode a value produced by System.Convert.ToByte on an integer literal: 3 or 4 for encryption, 2 or 3 for auth. The conversion adds nothing. The literals are constants, so a runtime conversion only makes the intent harder to read. The same cleanup is happening elsewhere in the project, for example replacing Convert.ToChar string comparisons and Encoding.ASCII lookups with direct byte and char literals.

I'll assign the literals directly. A constant int literal that fits converts implicitly to byte or any wider numeric type, so this should compile whatever the field's exact type is. I should still confirm the type, since a "us" prefix hints at an unsigned short. A named enum would be nicer, but I don't know what these codes mean, so I'll leave the numbers as they are. Indices other than 0 or 1 still leave the fields untouched. A test should check that each combo index yields the same field value as before.